Across the charting controls, calls go through casts that do nothing. The ambient is cast to IAmbientDisplay before calls to LogicalToPhysical, RecalcLayout, AmbientFont and GetElementColor. Graphics objects are cast to IDisposable before Dispose, and other values are cast to the type they already have. These casts hide the real types, add noise to layout and painting code, and make readers wonder whether an explicit interface implementation matters. The wanted outcome is the same behaviour with the redundant casts gone, so the code says only what it needs to.

In this file the docking-bar logic reaches its ambient through casts like ((IAmbientDisplay)this.ambient). This happens when computing the gap with LogicalToPhysical in both the autosize path and the layout path, and when triggering RecalcLayout once ignoreLayout is zero. The same cast appears in the forwarding members AmbientFont, GetElementColor, LogicalToPhysical and RecalcLayout that pass IAmbientDisplay calls to the outer ambient. The titles-inset measurement also disposes its Graphics through ((IDisposable)gr).Dispose(). These casts only compile to something meaningful if the field's static type lacks those members. The field is probably already declared as IAmbientDisplay, and the graphics variable probably has a public Dispose, which makes every cast a no-op.

Before dropping the casts I have to confirm the declared type of ambient. If it is typed as something broader, such as object or a base class, removing the cast would break compilation. If it is a class that implements IAmbientDisplay explicitly, the call could also bind to a different public member. The compiler settles the first case. For the second, I check that the field's type really is the interface. I also check that gr's type exposes Dispose, rather than only implementing IDisposable explicitly.

I prefer removing the casts to rewriting them as safer "as" checks. Null handling stays exactly as it is: the guarded sites still test ambient != null. The unguarded GetElementColor and LogicalToPhysical forwarders and the gap computations would throw on a null ambient with or without a cast. The nearby comment already says autosizing requires an ambient to be set. Adding null checks would change behaviour, which is not the aim.

The same cleanup runs through the related chart, grid and legend files. There it removes casts on axes, highlightAttributes, GetAttributes arguments, the GraphicsEx(null) construction, and numeric conversions where implicit conversion gives the same result. For GraphicsEx(null), I need to make sure no other constructor overload makes the null argument ambiguous. No new tests are needed. Existing layout and painting tests should pass unchanged, and a successful build is the main check.